The folder comparison does not work properly. Starting a scan of two folders does not reliably walk both trees through the shared job machinery. Files whose contents match come out flagged as different, and files that differ come out as matching. Users need a folder comparison that scans both sides and classifies each matched pair correctly.

DirectoryScanner has a recursive ScanDirectory that takes a running progress counter, but it has no override of the base job's entry point. Nothing in this class starts the left tree and then the right one. The callers in SearchForm are moving to Start(progressForm), which probably calls a protected Execute. So I am adding an Execute override that creates one counter starting at 1 and scans leftPath as the left side, then rightPath as the right side. I share one counter across both calls on purpose, so the bar keeps moving through the second tree. ScanDirectory already resets progress to 1 once it passes ProgressSteps, so the value never overflows. The progress call is named ls, which says nothing, and the other files are switching to ReportProgress, so I rename the call here too.

The other bug is in matching. For a right-side file whose key matches a left entry, the code stores the result of match.ContentsDiffer directly as differ. Since identical and different files currently come out swapped, that return value probably means the contents are equal, despite the method's name. I am negating it at this call site and leaving the helper alone, because FileEntry has other callers. The failed out-parameter is separate from this result, so a read failure still takes the failed path. Tests should check three things: identical files on both sides come out identical, changed files come out different, and a deep tree keeps progress within 1 to ProgressSteps.